The key handler that finishes a pending link insertion still refers to command shortcuts by the unclear type name Hrkw.crkW. The type should be written by its readable name, Quaratia.Commands.Shortcuts.CommandShortcut, so the link-insertion path reads the same as the other shortcut-matching code. Behaviour must not change.

Right now, when InsertLink is active, the handler asks FHt.jHD.b2eI whether any shortcut in InsertLink.Info.xcoA() matches the predicate state.fgu. That predicate is wrapped in kHp.VHP, and both the generic argument and the delegate's parameter type are Hrkw.crkW. If one matches, it sets InsertLink.Info.Value to true and marks the key handled so it does not reach the commands. The same type is being renamed wherever it is used: the undo/redo popup handler and the tab menu's EditCommand construction move to CommandShortcut as well. So here I only replace the type arguments on b2eI and VHP and leave the control flow alone.

The delegate's parameter type has to change together with the b2eI argument, or the call won't compile. I should also check whether state.fgu's own signature still names the old type and needs the same rename. Nothing new needs a test. The existing behaviour is what matters: a matching key completes the insertion and is marked handled, and a key that doesn't match still passes through to the commands.